Looking up a path in a backup session finds only files, so any caller that accepts either a file or a folder has to make two lookups. The session's plain lookup should return whatever storage holds at a path, file or folder, while the disk image export keeps working with a file and its versions.

When DiskImageBackupJob exports disk image files, it calls engine.GetFile(diskImageFile.HistoryPath).GetVersions() for each distinct file. It keeps the versions that are IsBlockLevel2 and not IsBroken, and exports a file only if one of those is not a full version. `engine` is probably a BackupSession. GetFile there currently returns a FileItem. Once GetFile becomes the file-or-folder lookup returning a DeletableItem, this call would no longer reach GetVersions. So the file-only lookup moves to FindFile, and every site that needs versions switches to it, here as well as in RestoreCommand2 and RestorePlanRunner.

Keeping the new GetFile out of this site is right because a disk image history path always names a file. A folder fallback would add nothing, and it would force a cast back to FileItem. FindFile still returns null when storage holds nothing, and this site dereferences the result without a check. That null case deserves a look, but this edit does not alter it. A test should check that the export still selects the same versions for a stored image file. It should also check that FindFile and GetFile agree on a stored file, and that GetFile returns the folder for a folder path.